The bullet particle arrays are misnamed. The field called ParticleFireBullet holds the water effect, ParticleWaterBullet holds the air effect, and ParticleAirBullet holds the fireball. Every caller has to remember this offset, and the test that looks fields up by name has to ask for "ParticleFireBullet" to get water. Each field name should match the effect it holds, and elements 0, 1 and 2 should read as water, air and fire. The monster‑weakness tables on the info and pause screens should show each monster's correct element. In play, every element must look exactly as it does now.

Right now the load loop fills ParticleFireBullet from "newwater", ParticleWaterBullet from "newair" and ParticleAirBullet from "newfireball". The spell switches in this file then send element 0 to ParticleFireBullet, 1 to ParticleWaterBullet and 2 to ParticleAirBullet. So in practice 0 is water, 1 is air and 2 is fire, but the names say otherwise. The star trail on index 8 uses ParticleAirBullet[8], and that is really the fireball. Anyone reading the code is misled, and the test also picks its arrays by field name.

I could keep the fields as they are and only rename the content assets. That would hide the problem without fixing it. Instead I'll rename the fields so each one matches the asset it loads. Water loads "newwater", air loads "newair", fire loads "newfireball". Every use then has to be updated to match. Cases 0, 1 and 2 become water, air and fire. The index‑8 trail becomes ParticleFireBullet[8]. The triggers in the other file with index 9 get the same remapping. The result is what the player sees today, under honest names.

Render and update order need care. Each frame now does fire, water, air by field name, which in content order is water, air, fireball. If I just renamed each field in place, the fireball would end up drawn first. To keep the same layering, I'll write the loops as water, air, fire. I'll do this in all three render blocks here, in the pause screen's render loop, and in both update loops. Declaration order and load order get the same treatment so the file reads consistently.

The weakness tables are the one place where the numbers change. Monsterweakness here and Elements on the pause screen both read 2,0,1,1,0,0,2,1,2,1. Their values go to these switches, so through the same 0/1/2 mapping they show these monsters' weaknesses, and those don't match the intended ones. I'll change both to 0,1,2,2,1,1,0,2,0,2, which probably reflects the intended weakness per monster. I still need to check that this agrees with the way hits are resolved against monsters, since that logic lives elsewhere. The two tables must stay identical to each other.

The test's reflective lookups must change from "ParticleFireBullet" and "ParticleWaterBullet" to "ParticleWaterBullet" and "ParticleAirBullet". That keeps it observing the water and air effects on index 9, as it means to. A good test pins down that each element number emits from the array whose name matches its asset. Casting element 1 should grow ParticleAirBullet[9]'s particle count and should not touch water or fire. The weakness tables on both screens should also agree.